The fixture grid on the auto-line view has no single place that picks which per-line filling routine to use, so the grid cannot show the right columns for each start mode, and the 6_1 layout lacks cell handlers. I want one dispatch that reads the configured start mode and routes each cell to the matching line's routine, with the MiniCell layout as the fallback. I also want the 6_1 test-pressure and tray-code cells and an N2 device-ID cell filled correctly. This matters because operators read live fixture state from this grid, and a wrong layout misleads them.

The grid is virtual, so every visible cell is filled on demand from a value-needed event. The partial class already holds many per-line fill routines, such as dataGridViewFixtureView_10PPMValueNeeded, _6_1ValueNeeded, _M2AuValueNeeded, _TSC132ValueNeeded and the 3PT variants, with _PRIRALOR256ChValueNeeded being the MiniCell one. Nothing in this region chooses among them by _sysConfig.sysSet.StartModee. I want an auto-line entry point that takes the event, the column descriptor and the cell, and sends it to the right routine.

I am writing it as an if/else chain rather than a switch. Several groups are tested through predicates such as SystemSet.Is10PPM, IsM2, IsFTW, IsWX and IsLY3PtProj, and a constant case label on the enum cannot express those. Order matters. The predicate groups have to sit where their members would not be caught by an earlier equality test, so I keep them in the same order as the status-column setup (Getstatus_autoline), which keeps the columns and the values consistent. That order still needs a cross-check against Getstatus_autoline.

The 3PT family branches again on _autoLine.Config.OneZwjSomeFix. One fixture-tray arrangement uses _3PT_SomeZwj_ValueNeeded and the other uses the plain 3PT routine. The final else falls through to the PRIRALOR/MiniCell layout, so any mode I do not list still shows something sensible. If _autoLine is null, I return straight away, because the config and the pressure getters all hang off it.

The 6_1 layout needs two cell helpers that take the PLC status, cell, fixture, event and nCoolID. For test pressure, a cold-press row (nCoolID > 0) reads _autoLine.GetCurrCoolPress6_1(); any other row reads GetPress6_1(fix.FixtureID). The raw value is divided by 1000.0 and formatted through GetDisplayPressStr. One edge case: on a non-cold row, fix.FixtureID is read before any null check. I probably need to confirm that callers never pass a null fixture there. For tray code, cold rows, a null fixture and an empty TrayCode all show "--". Both helpers switch to _styleOffline when Is6_1FixOnLine reports the row offline, and otherwise keep _styleNormal.

OnN2DevID asks _autoLine.GetResource_AB_DevIdToDevID to translate the numeric id into a resource name. If that fails, or there is no auto line, it shows the number itself. That way the cell is never blank.

Callers of the existing CellValueNeeded handler still have to be pointed at the new auto-line dispatch when running in line mode, and the 6_1 routine has to call the new helpers for its pressure and tray columns. Both of those need checking. Tests should pin the dispatch for a representative mode of each branch, including a predicate-only mode and an unlisted mode falling through to the MiniCell layout. For 6_1 they should check that cold rows take the cold-press pressure and show "--" for tray code, that offline rows get the offline style, and that N2 falls back to the number when no resource name exists.